Writing a set of driver property bag text values always reports success, even when every key fails to store. SetStringDriver therefore returns true unconditionally, and callers cannot tell that a write failed. The user-level path already reports false when any key fails. Driver-level text writes should do the same, so failures surface to callers and both paths behave consistently.

The WritePropertyBag overload that takes a dictionary of strings copies the keys into a list and calls SetString for each one. Any exception is logged through LogManager.Log and swallowed, and the method ends with an unconditional return true. SetStringDriver relies on that result. Its own comment admits it is always true, and the comment on GetPrinterPropertyBagDriver says the same about the no-override case, where every per-key write fails. Meanwhile _OutputPropertyBagUser already starts with ret = true, clears it on a failure and keeps going. So the driver path is the inconsistent one.

I'll use the same pattern in the overload. Start a local flag as true, set it to false in the catch, and return it. The loop keeps going after a failure, so the remaining keys are still attempted. That means partial writes can happen and the result only says that at least one key failed. Stopping at the first failure would change which keys get written, so I won't do that. I also need to fix the three comments: the one on GetPrinterPropertyBagDriver, the one in SetStringDriver, and the "Unlike SetStringUser" wording, which becomes "Like". Tests should check two things. First, a bag whose SetString throws on one key returns false while the other keys are still written. Second, with a null driver bag, text writes now return false.